The nested primitive type inside FTComponent.ComponentGraphics.LayerInfo has an unclear name, `_s2d_`. That makes every loop and cast over a layer's primitives hard to read. Give it a descriptive name so the primitive-writing code and its callers say what they handle. Behaviour must not change.

In this file, the primitive writer walks each layer's `_f37e1_` array as `_s2d_` values and passes each one to WritePrimitive. A second loop, over a mixed `items` collection, type-tests each object against `_s2d_`, casts it, and calls WritePrimitive with a null bin_ref. The name tells a reader nothing about what these objects are. I want to rename the type to LayerPrimitive, and its nested kind enum from `_f36cc_` to PrimitiveType. I'm choosing a plain rename over aliases or wrapper types because nothing about the logic needs to change.

The type is used in many files: text linking, indicator and arrow fix-ups, cable crossing ticks. The alignment enums nearby get readable names too (TextAlignHor, TextAlignVer). All of them have to change together, or the project won't compile. The `is` check and the cast must keep pointing at the same type. Since the change is pure naming, a successful build, plus existing output comparisons staying byte-identical, is the right test.